When the data-folder state file cannot take an appended line, and the save folder's copy of it is missing, that copy is re-created from the data file alone. The new line is then lost from every copy. The recreated copy should also hold the new line, so that no appended state is dropped.

Today the append first tries the data-folder file and warns if that fails. It then walks the mirror paths. An existing mirror gets the text appended. A missing mirror is seeded with File.Copy from the data file, on the assumption that the data file already holds the new line. That assumption fails when the data-folder append threw. The copy then carries only the old lines, and the line exists nowhere. I'll record whether the data-folder write succeeded (dataHasLine, taken from `any` before the mirrors touch it). After seeding, I'll append the text only when that flag is false. I still prefer copying over writing the line alone, because the mirror should keep the full history.

For the test, I'll reuse the existing Append test. I'll delete the save copy and make the data file immutable with chattr +i, always undoing that with -i in a finally block. Then I'll assert two things: the data file still has "one", "two", and the save copy has "one", "two", "three". The test depends on chattr being available and permitted on the test machine. That probably needs a look in CI.